Three code comments in the DeskTop settings form call the folder held in `directory` the "program directory". Nearby code uses that same folder as the place where settings live. The shared DeskTop.json is read from it, relative excluded image paths resolve against it, and it is passed to the engine next to the local directory. Calling it the program directory misleads anyone reading or changing this code about where settings actually come from. The comments should describe that folder as the settings directory. No behaviour should change.

In this form, `directory` serves as the base for settings. When the app is not running standalone and no local settings file exists, the context text reads the shared file from `Path.Combine(directory, "DeskTop.json")`. The image list resolves non-rooted entries in `cfg.ExcludedImages` against `directory` before comparing them case-insensitively. The apply path gives `directory` to `new Engine(null).Run` together with `Storage.LocalDirectory(directory)`. All three comments call this folder the "program directory". That name suggests the executable's folder, which the code never assumes at these points. A maintainer who trusts the comment could go looking for DeskTop.json next to the binary, or think relative exclusions are tied to the install location.

The fix is to change the wording in the three comments only, so each says "settings directory". I could rename the `directory` field or parameter to something more descriptive instead. That would reach beyond these lines into whatever else in the project uses it, and it is not needed to correct the misleading text. I keep the code itself untouched. The ternary choosing between the local and shared file, the `HashSet` built with `StringComparer.OrdinalIgnoreCase`, and the `Engine.Run` arguments all stay as they are. The user-visible Korean labels also stay the same. One of them mentions "제품 폴더" for standalone mode, and that label describes standalone storage, which is a separate matter.

Since only comments change, there is no behaviour for a new test to pin down. Existing tests should pass unchanged. It is probably worth checking whether other files in the project describe `directory` as the program directory in comments or documentation, so the naming stays consistent. I leave that as a follow-up rather than assuming it.